The script-generation code that emits Bralatix source lines is cluttered with casts on the indentation argument. This file casts `tab` to `byte` on every `AddBralatixSourceLine` call, while sibling action classes cast their indentation values to `int` for the same method. There is also a redundant double cast of `parSystem` to `AppApplication`. The casts make the real parameter type unclear and invite copy-paste inconsistency. The call sites should pass the indentation value directly, and the generated script text must stay exactly the same.

Every call that writes a line of the twilight script goes through `bralatixData.AddBralatixSourceLine` with `(byte)tab` as the first argument. That covers the persistent setpoint block, the relay argument list with slots [0] through [10], and the trailing `ReStart`. Other action classes call the same method with `(int)tab` or `(int)a`. So the codebase wraps the same argument in two different casts for the same method, and neither cast seems to be what the method actually needs. In the clone path there is also `(AppApplication)(parSystem as AppApplication)`. The outer cast adds nothing, because `as` already yields an `AppApplication` or null, and the null check that follows handles the fallback.

The casts are probably left over from a time when the indentation parameter or the local `tab` had a different type. Now they are noise. In the other files, `tab` is changed with `tab += 2` and still passed as `(byte)(tab + 2)` into `HelperGenerationAddBralatixAction`, so it is probably a `byte` there. An `(int)` cast on it is then just an implicit widening spelled out.

I plan to drop the casts at the call sites rather than standardise on one explicit cast. The indentation value should reach the method as it is. A uniform `(int)` or `(byte)` everywhere would keep the noise and still hide whichever type the method really declares. Changing the method signature would be a wider change than I need. The `as` cleanup is the same kind of fix: keep the single `as` and the null check, and remove the extra cast.

The edge case I have to confirm is the type of `tab` in this method. If it is already `byte`, removing `(byte)` changes nothing. If it were `int` and the parameter `int`, the cast truncated values above 255 today, and dropping it would change the output for very deep nesting. Realistic indentation stays far below that, but I still want to check the declaration. I also need to check whether `AddBralatixSourceLine` has more than one overload, for example `byte` and `int`. If it does, removing a cast could pick a different overload, and I have to make sure both paths format indentation the same way. The calls that pass a literal `0`, such as the `EndList` line, do not change.

The same cleanup belongs in the other action classes that still cast the indentation value: the UDP sender, the effect/mired generation, the control-device button handler, and the light-control list actions. Each of their `(int)tab` or `(int)a` casts should go. The `(byte)(tab + 2)` passed to `HelperGenerationAddBralatixAction` stays, because `tab + 2` is computed as an `int` and the helper probably takes a `byte`. Further files probably have the same pattern, and I should search for any remaining casted calls.

A test should generate the twilight script for a representative configuration and compare it byte for byte with the current output. That configuration should cover both with and without a PIR relay, so slot [4] holds either the relay address or -1, and the `generateSubAction` branch for `ReStart`. It should also cover the failure path where `referenceLightValue` is invalid or not strictly between 0 and 100. That path returns false after the persistent lines and slot [0] have already been emitted, and that partial output must also stay unchanged. Cloning within the same application should still fall back to the source action container.